In the relay permissions refresh response handler, a local variable holding the original request's send arguments is misspelled as "orginal". The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

When a permissions refresh response arrives, the handler takes the original ScheduledItem from the event and casts its State to SendMessageArgs. It stores the result in a local named orginalSendMessageArgs. It then passes that local to DatagramSocketManager.ValidateResponse along with e.Response and e.RemoteAddress. The typo does nothing at runtime, but it sits right next to originalItem, which is spelled correctly. That is jarring, and anyone searching for "original" misses this local.

The fix is to rename the local to originalSendMessageArgs and update its one use in the ValidateResponse call. A pure rename is all this needs: the cast, the remaining-time calculation and the call to _TransactionManager.Remove stay the same. It is probably worth searching the project for the same misspelling in similar handlers and fixing those too. No new test is needed, because behaviour does not change. A clean build plus the existing relay refresh tests passing is enough.